The coordinate library does not build as a standalone, testable project. Its partial class files declare the same static members more than once and lean on namespaces and solvers from outside the library. The goal is a library that compiles on its own and can be covered by unit tests.

This part of the Coord partial class declares its own public static IsEncrypted. Another partial file declares it too, and a C# partial class cannot hold two members with the same name. The file also imports QUADATIA.Algorithm and solves its 3×3 system with HouseholderSolve. Sibling files have the same kind of problem: they call MatrixAlgorithms.OptimalSolution and a SevenParSolver that sit outside the library. I will drop the local IsEncrypted declaration. HeightFix still reads the flag, so it probably needs a single declaration somewhere in the class, and I still need to check where that lives.

I am replacing HouseholderSolve with the same LeastSquareSolve the four-parameter code now uses, rather than keeping a second solver. The call site treats any non-zero return as success and reads B[0..2] as the result, so LeastSquareSolve has to follow that return convention and write its solution into B.

Tests should confirm that forward and inverse transforms return the original point. They should also confirm that fitted parameters are recovered from synthetic point pairs.